The arena point recolor script uses cryptic short names for its fields and locals, such as ha, hb, v, s and gm. Anyone reading it has to work out that these are hue, brightness, saturation and the game controller reference. I want the names made self-explanatory so the color logic reads clearly, with no change at all to behavior or appearance.

Arena_Point_Recolor keeps two hue values, a value component, and a cached GameController object in fields named ha, hb, v and gm. When the scores differ, the coloring branch computes a local s from the absolute score gap divided by maxDiffShown and clamps it at 1. It then feeds Color.HSVToRGB with ha when team B leads and hb otherwise. The math is fine. The problem is that the names hide what each number means in HSV terms, so the comment about a gap of 3 giving 0.6 is the only clue to what s is.

I'll rename them to hueA, hueB, brightness, saturation and gameController. All the values stay as they are (1/3, 8/9, 1) and so does the lookup by the "GameController" tag. This is a pure rename, so the thing to get right is completeness. Every use in Start and in the recolor branch has to be updated, and the rest of the file needs a check for other references to gm or these fields. The fields are private and not serialized, and maxDiffShown keeps its name, so no inspector data is affected. A test would only need to confirm the rendered colors for a few score gaps match before and after.